The rich text box has no undo or redo. When a user types, presses Enter or presses Backspace, Ctrl+Z and Ctrl+Y do nothing, so a slip cannot be taken back. Ctrl+Z should undo the most recent input, one at a time, and restore both the content and the caret. Ctrl+Y should redo undone inputs in order. Undo with an empty history should do nothing.

The control already raises C1TextChangedEventArgs from the document, and it already filters certain shortcuts out of the hidden text box. Nothing records those changes, though, and the filter does not cover Ctrl+Z or Ctrl+Y. I plan to collect each change's event args into the current step, and to end a step before and after each input. Typed text, Enter and Back would each become one undoable unit. Undone steps go onto a redo stack. Setting a new document clears both stacks. Undoing a removal puts back a copy of what was removed, so the object references held in older changes go stale. For that reason I want to store each change's range as a path of child indexes plus an offset. The document's TextChanged subscription has to move ahead of the ViewManager, so the selection is adjusted before the redraw happens. I also found a bug in the document code: the undo lambda for a cleared element adds the old items to Children rather than to p.Element.Children, so it puts them in the wrong place.

The test should cover typing, then Enter, then a Back that joins the paragraphs again, then a Back that deletes a letter. After each Ctrl+Z the Html must equal the snapshot taken before that input, and the caret must end up back after "Hello". One more Ctrl+Z must change nothing. Redoing every step must restore the final Html with the caret after "Hello yo".